The renderer window test that checks "pressing an unusable mode key does nothing" relies on at least one GUI mode's panels being missing from the build. That fails, or becomes meaningless, once every mode is built. The test should drive availability directly so it stays valid however the build is configured.

Right now the test resolves every registered RendererModePanels from views.Container and collects their modes. It then picks the first of LightManagement, BuildingPerformance, ViewManager and AssetLibrary that is not registered, and presses that mode's key. If all four modes are in the build, First throws and the test fails for a reason unrelated to what it is checking. The test also ties "does nothing" to build composition, not to the runtime notion of whether a mode is available.

The state object has SetGuiModeAvailability. I want to use it to mark LightManagement unavailable, press KeyInputMap.LightManagementKey, run the dispatcher jobs, and assert that GuiMode stays Idle. This targets the actual rule, that unavailable modes ignore their keys, and it does not depend on which panels are compiled in. I should probably confirm that the key handler consults availability, so the assertion is not passing only because the panels are absent. Nothing outside this test needs to change.